When the console host runs on a machine with no region set (the invariant culture), prices show without a currency symbol, such as "15.50" instead of "$15.50". A phone always has a region, so the host should use the chain's en-US formatting in that case. Tests should then be able to check for the dollar sign.

Start() calls Forms.Init(), creates the App and sends start, and it never touches the culture. On a build or CI machine with no locale, CultureInfo.CurrentCulture is the invariant culture, whose name is the empty string. Currency formatting there probably yields the generic currency sign or none, so the food detail page doesn't match what a phone would show. I want to fall back to en-US only when the name is empty, so a developer's real region is still honoured. I'd rather not force en-US everywhere. I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture so that threads started later also pick it up, and I do it before Forms.Init() so nothing formats text too early.

The test that opens the Cellar Burger detail can now assert "$15.50" rather than just "15.50". That pins down the currency symbol, not just the number.